The boss kill guard in BossAlien is an int named scoreAmount that is set to 1. That name suggests a score value, not a "loot already dropped" flag, which misleads readers. The guard should read as a plain yes/no state, matching BossFox and EvilBehaviour.

KillEnemy deactivates bossAlien, plays the alarm and enables the finish arrow and collider on every call. The explosion, CoinStolen and Smeraldo, though, run only when scoreAmount is 0, and that branch sets it to 1. The guard works, so a second hit in the same step drops nothing more. The only problem is that an int called scoreAmount reads like a points value, and someone could later add to it or read it as a score. BossFox and EvilBehaviour hold the same one-shot guard, one under the same misleading name and one as an int killed, so I'm turning all three into a bool named killed.

Making it a bool keeps the behaviour the same. The default false matches the old default 0, and the check and set stay in the same place. I'll also update the comment at the top of KillEnemy that mentions scoreAmount. A test should call KillEnemy twice and check that one explosion is spawned and loot drops only once.